The server-side SKU code still reads entity references through the old `ReferenceEntityID` accessor and still imports `MileLio.Common.Entities`, while related managers have moved to a single `GetReferenceEntityID` call made directly on the owning entity. This file is now out of step with the rest of the business layer. It probably no longer builds against the reworked helper, and it carries an unneeded import.

The wanted outcome is that generating internal SKU codes and creating SKU-empresa records keep working exactly as before. They should read the temporada, talle, empresa, calidad, unidad de gestión and default unit references through the same accessor the other managers use.

Today, when `generateCodigoInterno` is set, this manager reads the temporada ID from `res.SKU` and falls back to `prod` if that is null. It then passes the empresa, talle, calidad, unidad de gestión and temporada IDs, the producto's `CodigoInterno` and the category value lists into `GenerateCodigoInternoSKU`. Every one of those reference reads goes through `ReferenceEntityID(x => ...)`. Further down, the loop over `e.ProductosEmpresa` reads `UnidadStockDefecto` and `UnidadVtaDefecto` from `sku.Producto` the same way before calling `CreateSKUEmpresa`.

The need comes from the rename of the reference-ID helper. A sibling manager is being moved to `s.GetReferenceEntityID(x => x.Temporada)` and `p.GetReferenceEntityID(x => x.UnidadGestion)`, where it used to call the method on the navigation property and then select that same property again. That sibling usage, and the other refactors that touch this layer, point to `GetReferenceEntityID` as the single form, called on the entity that holds the reference. If this file keeps the old name, it probably stops compiling or drifts from the shared helper.

I'll do a straight rename at each call site and keep the receivers as they are: `res`, `res.SKU`, `prod` and `sku.Producto`. Each of those is already the owner of the reference, so none of them has the sibling's double-navigation shape to fix. I'm not changing logic. The null fallback for temporada, the empty-collection reloads of `ValoresCategoria` and `Valores` through the empty sets, and the `CodigoBarra` with `EsInterno = true` all stay the same. I'll also drop `using MileLio.Common.Entities`, which looks unused after the move. It still needs a quick compile to confirm nothing else in the file depends on it.

The edge cases to keep in mind are the same as before. First, a null temporada on the SKU must still fall back to the producto's temporada. Second, the semantics of the renamed helper must match the old one when the foreign key is set but the navigation property isn't loaded. That depends on how `GetReferenceEntityID` is implemented, and I still need to check it rather than assume. If it only reads the loaded navigation property, IDs could come back null for entities that aren't loaded.

A test should generate an internal code for an SKU-empresa in two cases: the SKU has a temporada, and only the producto has one. The resulting `CodigoBarras` should equal the expected code in both cases. It should also create SKU-empresa records through the `ProductosEmpresa` loop and check that the default stock and sale units come from the producto. Ideally it runs once with the references loaded and once with only the keys set.